The player's ground check, `ground`, copies the velocity into a temporary 3D vector and writes it back. Its comment suggests the platform speed only reaches a local copy, which misleads anyone reading how platforms carry the player. The code should plainly show that it sets the caller's horizontal velocity, with no change in behaviour.

Right now `ground` casts a 0.2 unit ray downward. If it hits a collider named "Moveable", it sets `gr` and writes that object's `Moveable.velocity` times 96 into `v.x`. `v` is a Vector3 copy of `vel`, and the method then assigns `v` back to `vel`. The round trip through Vector3 keeps x and y and drops only the z the copy added, so the caller already gets the platform speed. The comment about a "local velocity copy" makes that hard to see. Since `vel` is passed by ref, I can drop the temporary and write `vel.x` directly. That reads honestly, and I'll reword the comment to say the caller's velocity is updated.

Nothing else changes. When the ray misses or hits another collider, `vel` stays untouched as before. On a Moveable, y is kept and only x is replaced. The return value is the same, so callers probably need no edits, though they're worth a quick look. A test should pin down three things: on a Moveable, vel.x equals its velocity times 96 and vel.y is preserved; off one, vel is unchanged; and the bool return is correct in both cases.